The handler behind the LIB-selection command in the Designer view model is called `ExecutingChooseLIBCommand`, unlike its siblings, which all start with `Execute…`. The odd name makes the handler harder to find and reads as a typo. It should follow the same naming as the others, with no change in behaviour.

In the constructor, every other `DelegateCommand` gets a handler named `Execute…`: `ExecuteChoosePSUCommand`, `ExecuteLoopLEDsCommand`, `ExecuteChoosePanelCommand`, `ExecuteToggleBlinkCommand`. The LIB command alone points at `ExecutingChooseLIBCommand`. That method is private and takes the same `object parameter` as the others. It opens `_container.LibSelectWindow` and builds the dialog text. The only problem is the name, so the fix is to rename it to `ExecuteChooseLIBCommand`. Nothing else is involved, and the `CanExecuteCommands` guard stays as it is.

Because the method is private, the likely only caller is the `_chooseLIBCommand` construction, and both spots change together. I still need to search the project for the old name, in case reflection, a string reference or a partial class uses it. Since behaviour stays the same, existing tests of the LIB command should pass as they are. At most, a test can confirm that invoking `_chooseLIBCommand` still opens the LIB select dialog.